The ambiguities form's code is confusing to read. A region header says "InitializeComponent" but wraps the token-list helper. The category-extraction loop calls its separator index "colon" while it actually searches for a comma, and a comment has to explain the mismatch. The annotation list built for the concordance goes by the opaque name "ks". A few methods also carry needless temporaries before returning. I want these names and labels to say what the code does, with no change to behaviour, so that later work on ambiguity listing and locating is less error-prone.

The token-list helper walks each parse token and looks for the first comma with IndexOf(','). If there is no comma, the token is appended unchanged. If there is one, it counts the upper-case letters that follow it. It appends "<CATEGORY> " when that count is nonzero and the raw token when it is zero. The logic is fine, but the index variable is called colon. That is why there is a comment whose only job is to warn the reader that the separator is really a comma. The region around this helper is labelled InitializeComponent, which suggests designer code when it is actually the token list.

The fix is to rename rather than rewrite. I'll call the index comma and drop the explanatory comment, since the name now carries that information. The region becomes "Token list". I'm not changing the separator or the upper-case scan. The test stays Char.IsUpper at comma + q with the bounds check comma + q < s.Length, and Substring(comma, q) still produces the category. Edge cases therefore behave exactly as before. A comma at the end of the token gives q of zero, so the raw token is appended. A token with no comma is appended as is.

computeseqofannotations builds an ArrayList of the unit number, the analysis, and the begin and end addresses, in that order, under the name ks. I'll rename it seqofannotations to match the method. I'll do the same for the locals in both branches of bLocate_Click, the corpus branch and the single-text branch, where the result is passed straight to formConcordance.AddData. The order of the entries must stay as it is, because the concordance presumably reads them by position. That is worth checking, but I'm not touching it. The corpus branch still passes thetu as the first entry and the text branch still passes 0, as the existing comment notes.

A few small simplifications fit in the same pass. The label text can use lvAmbiguities.Items.Count directly instead of going through a local n. The two comparer Compare methods can return String.Compare directly instead of assigning to returnVal. In the first one the initial -1 is dead anyway, because it is overwritten immediately. Both keep the case-sensitive comparison under Language.CultureInfo. The reversed-string comparer still builds its reversed strings before comparing them.

I considered going further, for example extracting the category logic or replacing ArrayList with a typed structure. That would change the signature expected by AddData and ripple into other forms, which is outside the scope of a readability cleanup. Plain renames keep the risk close to zero.

Nothing outside this file needs to change, because every renamed identifier is a local or a private method's internal variable. For testing, I'd pin down the token-list output for tokens with no comma, a comma followed by upper-case letters, and a comma followed by lower-case or nothing. I'd check that the label reads the item count followed by " different types of ambiguities". I'd confirm that locating from both a text and a corpus still fills the concordance with the same entries as before. I'd also check that sorting on either column gives the same order.